When a statistics database path is typed into the merge dialog's path box, it is checked on every keystroke. Each partial path that ends in ".mdb" can show messages and repeat the copy. The path should be checked once, after typing is done. The test should type the path the way a person would.

StatDbFileTxt_TextChanged currently validates the path on every change. The box is typed into one character at a time, so each partial value that ends in ".mdb" runs the check and the copy again, and wrong prefixes raise message boxes. The form is changing so the handler only enables SureUniteBtn and CancelBtn while the box has focus, and the check runs when the box loses focus. I expect the new test in the unite scenario to focus StatDbFileTxt and append `copy` one character at a time. It then moves focus to FindFolderBt so the check fires once before SureUniteBtn is clicked.

The test should pin down that the end counts ("大一=3,大二=4,数学=0;5,0") are unchanged. That shows the copy was not repeated. It should also pin down that 1.mdb is gone.

I also keep the form handed to the window callback and assert that it is disposed after the menu item returns. If the closed window and its message boxes are left to the finalizer, they can end the program under Mono. So the test should require the window to be disposed when it closes.